The recolor business logic no longer builds against the current state/table data library. Row data is now fetched by kind with a typed result, several data-kind and configuration-property names have changed, and color and YC tables along with the key collections are now keyed by `Key16` instead of raw numbers. The goal is to bring this code in line with that API so the component builds again. Recoloring must behave exactly as before: color exchange, YC moves, protection-row colors, fixed YC marking, and searching for a free magazine color.

Today the recolor code reads per-row needle and control data through an untyped `GetOrDefault(kind)`. Examples are front/rear color indices, YC definition color keys, yarn area ids, the color-change control value, the YC table and the racking rear value. It then relies on the returned object exposing `Occurrences`, `TryGetInternalBuffer`, `GetWriteable` or `Key`. It also indexes color tables, the technic table and the recolor YC table with plain numbers, and it fills the left/right magazine and YC color lists, the unused-color list and the used-YC dictionary with the raw result of `GetColorKeyMainNumber()`. The data library has moved on, so none of these calls resolve any more.

The cause is purely an API shift. `GetOrDefault` now takes the expected interface as a type argument, such as `INeedleDataColorIndexFront` or `IControlDataYcs`. Some kinds were renamed: the color-change control kind is now `CA`, the YC table kind is `Ycs`, the yarn area id needle kind is `YarnArea`, and the protection-row configuration properties gained a `Key` suffix. Keyed lookups now want a `Key16`, so the main number has to be converted explicitly at each place it feeds a table indexer, a `Contains`/`Add`/`Remove` on a key list, or a dictionary index. `stateRow.Set` for the YC table and the `UsedControlData.Contains` check have to use the renamed kind as well, or the read and the write-back refer to different things.

I could wrap these accesses in local helpers or change `GetColorKeyMainNumber` to return a `Key16`. Changing that method reaches beyond this file, though, and helpers would hide a mechanical migration behind new indirection. Casting at the call site keeps each change local and obviously equivalent. I keep the existing `(byte)` truncation before converting in the recolor YC table lookups, because that table is indexed by the low byte, which is the main number. Likewise the free-magazine search still scans from 168 down to 129, only with a `Key16` argument to `IsTableKeyUsed`.

The main edge case is whether the explicit conversions to `Key16` produce the same key value the old numeric index did. For a byte or a small int this should be a direct widening, but I still need to look at the conversion operator to confirm that the main number is not shifted into a sub-color position. The same goes for `colorTable[(Key16)colorNumberNew]`, which must still find the main color before the sub-color is created. `lColActive[ycDefiF[i].Key]` keeps indexing by the raw key and stays as it is. I also need to confirm that the renamed `CA` kind returns a null `Key` for rows without a color-change value, because the ignore-CA-rows skip depends on that.

Nothing else should need touching if the library already exposes the typed interfaces and renamed kinds. I will still check that `INeedleDataYarnArea` offers both `Occurrences` and per-needle access where the yarn area loop uses it, and that `IControlDataRackingRearValue` has the members read afterwards.

Tests should pin down behavior, not the compile fix. Recoloring a state with front/rear color indices should still collect the magazine and YC colors per left/right piece. With ignoreCaRows set, CA rows should stay untouched. Exchanging YC colors should update YC definition needles and the YC-table control data. Protection-row color keys should be recolored only when set non-inherited. The free magazine color search should return the highest unused key within the bounds. The fixed-YC marking should flag the low-byte entries of the recolor YC table.